Code that reads heat exchanger summary values, such as GetHexSumOutputVars, has no single named set of value kinds to select from. Some values match a heat exchanger summary column and some match none. Callers need one set of names covering both, so each request picks the intended value and can never be confused with a different column.

The heat exchanger summary columns already have OpHexSum* numbers in Output_Mod, such as OpHexSumVFrate, OpHexSumDPStag and OpHexSumHXLMTD. GetHexSumOutputVars probably expects an OutputType to say which value it wants, and no such type exists in SolveMod yet. Some of the wanted values have no column at all: length, a second delta T, plain inlet and outlet temperature, and velocity. Passing bare integers would leave those without any number. So I'm declaring a Friend Enum OutputType in SolveMod. Its members that match columns are set equal to the OpHexSum* constants, so a column-backed value and its column number are the same integer and need no lookup table. The extra members start at 18 and count up from there.

The main risk is that 18 or one of the values after it collides with an OpHexSum* number. I still need to check the highest OpHexSum constant in Output_Mod and confirm every column number falls below 18. The doc comment promises that, and a test should pin it down. It should also check that each column-backed member still equals its constant, so that renumbering Output_Mod cannot break the mapping without anyone noticing. I also need to look at how GetHexSumOutputVars handles the extra members.